The buff countdown coroutine uses a misspelled local, `minite`, to split `buff.OverTime` into hours, minutes and seconds. We want it spelled `minute`, in line with the clearer local names being adopted across the buff code, so the code reads correctly. The tooltip text must stay exactly the same.

While `buff.OverTime` is above zero, the coroutine splits it into hours (`OverTime / 3600`), minutes and seconds. It formats each as two digits in the "剩余时间" line, passes that to the `TooltipTrigger` through `SetContent`, and waits one second before the next pass. The only problem is the name `minite`. It is a typo and makes the arithmetic harder to scan, much like the vague names elsewhere in the buff code: `nomind`, `arrt`, `item1`, `temp` and `data` are getting clearer names in the same sweep.

I will rename the local in its declaration, in the seconds calculation and in the interpolated string, and change nothing else. Behaviour must not change. The arithmetic, the `"00"` formats, the tooltip text and the one-second wait all stay as they are. Because the variable is local, nothing outside this method refers to it. A check should confirm that the tooltip for a given `OverTime` (for example 3725 → 01:02:05) comes out the same as before.